The session-summary tables define QuantidadeOcorrencias and Version as part of the primary key. These are counters and version numbers, not identity. As a result, rows that describe the same receita/evento/sensor combination can be stored as distinct records. The key should be made up only of the real identifying columns. Lookups on the demoted columns should stay reasonably fast.

Today the column list flags Receita, EventoOcupacao and EventoSensor as primary key, plus some identifying columns just above them. It also flags QuantidadeOcorrencias (Int16) and Version (Int32) with isPrimaryKey:true. That makes the occurrence count and the version part of row identity. Bumping the count or version for an existing combination would then look like a new key rather than an update. I'm dropping isPrimaryKey from both. Instead of leaving them plain like AreaCoberta or MediaValor, I mark them isIndex:true, because queries probably still filter or sort on version and count.

The sibling summary table has the same mistake on QuantidadeOcorrencias, Duracao and Version, so I fix it the same way to keep the schemas consistent. Any existing database built with the old composite key probably needs a migration or a rebuild of the table. I should also check whether upsert or merge code relies on the old key shape. A test should check that the generated key contains only the identifying columns, and that saving a row again with a higher Version replaces it rather than adding a second row.